When saving the email send-server relay settings, a form error is reported to the admin, but the save still goes ahead with an empty list. Under "apply to all" that empty list reaches every domain. A validation problem should stop the save entirely, so bad input never wipes or overwrites stored relay configuration, whether for one domain or for all of them.

GetDmnCfgList builds the seven relay entries from the form. On an error it notifies the user and returns an empty list instead of throwing, and its own doc comment says Save still passes that list on. In Save, the list is built inline inside each branch. When val is 1 it goes to objDir.SaveSetting, and otherwise to objDir.ApplyToAll, both with DomainConfigType.EMAIL_SEND_SERVER. So an invalid form currently becomes a call with an empty list. The success message (ResultSaved or ResultSavedAll) is then set as if the save worked. How SaveSetting and ApplyToAll treat an empty list still needs a look, but probably it clears the stored entries.

I'll call GetDmnCfgList once, before the branch. If the count is zero, I return early. Both branches then use that same list. I'm not switching GetDmnCfgList to throw: it already notifies, and throwing would mean changing its contract and how callers handle it. A valid form always yields seven entries, so a count of zero reliably means an error. The doc comment needs updating to say Save stops without saving. Tests should check that an invalid form calls neither SaveSetting nor ApplyToAll and sets no result message, and that a valid form still saves through the branch chosen by val.